The listener setup in the browser sign-in flow creates an HttpListener that is never used, and the response-writing code names its byte array `buffer1` for no clear reason. I want both tidied so the code is easier to read, with no change to how sign-in behaves.

In LaunchListener the local `listener` is initialised to a new HttpListener before the try block, and the try block probably assigns it again. If so, that first instance is thrown away without being closed. I plan to declare the variable without an initialiser. The compiler's definite-assignment rule then checks that every path assigns it or leaves the method before `listener` is used. I still need to read the try and catch bodies to make sure no catch path falls through and returns the variable unassigned. If one does, that path should return null or rethrow, not bring back the dummy allocation. I am not adding a using block, because the listener has to outlive this method.

In the response code, `buffer1` becomes `buffer`. It is the only buffer there, so the suffix tells the reader nothing. Its three uses change with it: ContentLength64, the Write call and the length argument. The response content, KeepAlive, stream close and listener close all stay as they are. A test should check that the listener still starts on the redirect URI, and that the success and cancelled pages both arrive in full, with a Content-Length equal to the UTF-8 byte count.